ImmutableGenerateDynamicContentTaskModel has no way to compare two values by their contents. Two models built with the same attributes should count as equal, so that comparisons and collections behave predictably for this immutable value, as they would for any value type.

Today the class exposes accessors such as getTransactionContext that return the fields set by its constructor, but nothing compares one instance to another attribute by attribute. I want a private helper that takes another instance and checks all eight attributes: transactionContext, topicController, ueData, fuegoData, priorityListEntry, topicId, context and topicVersion. Each comparison goes through java.util.Objects.equals with both sides cast to object, so null attributes compare without throwing and two nulls count as equal. The helper also takes an int parameter whose purpose is unclear. I keep it because the code that calls this helper probably expects that signature.

Every attribute has to be included. If one is missed, two different models would compare equal. I still need to check that the public equals override calls this helper and that hashCode uses the same eight attributes, so the two stay consistent. A test should build two models with identical attributes and expect them to be equal. It should then change each attribute in turn, including setting it to null, and expect them to be unequal.